The second dialog test in UITests creates a FormSystem and uses an empty string table for the dialogs' titles and buttons, but it never puts FormSystem's static fields back afterwards. Whatever that test leaves in those statics leaks into later tests and can make results depend on run order. That test should leave FormSystem's statics exactly as it found them, just as the back-key test already does.

The back-key test already guards against this. Before starting, it reads every non-literal, non-public static field of FormSystem with reflection and keeps the values. In its finally block it writes each one back. The dialog test further down has no such guard. It adds a FormSystem component to a new GameObject, and its finally only destroys that object and calls ClientSystemBase.ReleaseClientSystem. So any static FormSystem sets while the test runs survives into the next test, probably including state tied to the string table it is given. I could copy the same snapshot-and-restore lines into the second test, but two copies of that reflection query would drift apart. I would rather move the capture into one small helper, KeepStatics. It takes a Type, captures the values at call time, and returns an Action that writes them back. Both tests then take the snapshot before touching FormSystem and call the returned action in finally.

In the dialog test the snapshot has to come before the FormSystem component is created, because adding it may already change statics. The restore runs after the object is destroyed and the client system is released, since either step might change statics again. Constants are skipped because IsLiteral fields can't be set. This only changes the tests, so the check is that both still pass and that running them back to back in either order gives the same results.